The Import view files no longer compile cleanly. A stale using directive points at CommunicationGennectLib.FileSystem, and the bare name AppGlobalVariable probably resolves to more than one type. Uses should bind unambiguously to the Import model's AppGlobalVariable so the project builds again.

This view file imports CommunicationGennectLib.FileSystem, which the file does not appear to need any more. It also uses a wildcard import of BRILAVEL.GENNECT.One.TimeSeries.Common, alongside other namespaces. Probably more than one of those namespaces exposes a type called AppGlobalVariable, so the unqualified name becomes ambiguous or binds to the wrong class. That would stop the build. I still need to confirm which namespaces clash.

I will drop the stale using and add a using alias that pins AppGlobalVariable to BRILAVEL.GENNECT.One.TimeSeries.Import.Model.AppGlobalVariable. I prefer this to fully qualifying every reference, because the change stays local and call sites are untouched. I also prefer it to removing the Common import, which other types in this file still need.

The same alias has to go into the sibling view files and the Import root file, which hit the same clash. Those files have their own breakages to fix as well: stale usings, enum casts and typed foreach variables. The test that matters is a clean build, plus a check that the settings read through AppGlobalVariable still come from the Import model.